Calling the reserve confirmation dialog for a reserve whose dialog is already open breaks the duplicate guard. The second call removes the open dialog's entry from the open-window registry, so a third call opens another window. The guard should hold as long as the first dialog stays open.

Right now ShowDialog builds a WindowReserveConfirmationDialog and tries to register it in OpenWindowDictionary under data.ReserveInfoDto.Id. Only on success does it show the window. The finally block removes the entry for that Id on every path, whether the add worked or not. The existing comment even admits this: when TryAdd fails because a dialog for that reserve is already open, the cleanup removes the open dialog's entry. That leaves the still-open window unregistered, and the next call can add and show a second dialog for the same reserve.

I want cleanup to run only for the call that did the registering. I'll record the TryAdd result in a local flag set before the try body can return, and make the TryRemove in finally depend on it. I'm keeping try/finally instead of removing the entry after ShowDialog returns, so the entry still goes away if the dialog throws. If the constructor throws, the flag is still false, and nothing gets removed that this call did not add. The failed-add path still returns null. A test should open one dialog, make a second call for the same Id, and check that the entry is still present and that a third call is also refused.